When a shipping container review groups several lines for the same SKU, the merged SKU entry carries a summed quantity but loses the case quantity. Reviewers then see no case count for those SKUs. The grouped entry should report the combined case quantity too.

In the grouping loop, the first subItem of each group builds a ShippingContainerReviewSkuDTO with SkuId, IsPLU and Qty, and each later subItem adds only its Qty. CaseQty is never copied, so the review DTO leaves it unset even when the source lines have case quantities. I'll set CaseQty from the first subItem and, for the rest, add each subItem's CaseQty to the running total.

CaseQty is probably nullable (this depends on the subItem type and still needs a check). I want null to mean "no case info", not zero. So a null subItem CaseQty is skipped, and the total starts from zero only once a non-null value turns up. That keeps CaseQty null when every line lacks it, instead of making up a 0.

Tests should pin down four cases: a single line keeps its CaseQty; several lines sum it; all-null lines stay null; and a null first line followed by a valued line gives that line's value.